In the maze game, each time the player reaches a door, a question form (frP) opens as a modal dialog, and the credits screen (frmCreditos) opens the same way. After these dialogs close, they are never released. The main window comes back and the music is unmuted, but each closed dialog still holds its window handle and resources until garbage collection happens to run. In a long session with many doors, these leftovers pile up. Every dialog should be freed as soon as the player has finished with it, and the game's behaviour should stay the same.

Every door-handling branch in this form follows the same pattern. It creates frP, calls ShowDialog on it (sometimes more than once inside a loop), may set bandera2 or bandera3 and switch puerta2 or puerta3 to imgLista.Images[0], and then calls Show() and unmutes wmpMusic. There are twelve such blocks, covering each combination of door and question outcome. The credits handler works the same way: it creates frmCreditos, shows it modally, and returns. In WinForms, a form shown with ShowDialog is hidden rather than disposed when it closes, so the caller has to dispose it. No code here does that, and each dialog stays alive with its native handle until finalization.

The fix is to call Dispose on frP once the dialog logic is finished, just before Show() in each block, and to call Dispose on frC right after its ShowDialog. Wrapping each creation in a using block would be more idiomatic. However, frP is probably declared earlier in each branch, outside the region I am changing, and restructuring twelve nearly identical blocks would be riskier than adding one line to each. So I will stick to the explicit call.

The main edge case is ordering. Any reads of frP's state, such as its result or the results that decide the flags and door images, happen before the point where Dispose goes, so nothing uses the form after it is disposed. I still need to check that no branch holds on to frP, for example in a field, an event subscription, or a later reference after Show(). I also need to confirm that the question form does not close itself in a way that expects its owner to reuse it. If an exception is thrown inside the dialog loop, the explicit call is skipped. That is a gap a using block would close, and it is acceptable for now. The comment about timers ticking behind the modal credits dialog stays as it is.

A test should open a door dialog, answer it, and confirm that the main form reappears, the music unmutes, and the flags and door images update as before. It should also confirm that frP and frC report IsDisposed afterward. Repeatedly opening door dialogs should not make the handle count keep growing.